When a math calculation is set up with real data, its functions keep working with the data interval that was known when the object was constructed, not the data source's actual interval. Anything that depends on the interval then computes wrong results. Setup should make every function use the real interval.

Right now Setup calls the base Setup, reads the interval with dataAccess.GetInterval() into DataInterval, and then loops over FunctionList giving each function only the new DataAccess. The shared context was built in the constructor, before the interval was known. Its DataInterval is never updated, and no function is initialized again. Any function that turns a time span into a sample count, or precomputes state from the interval, keeps the old value. I will set func.Context.DataInterval as well. Because the context object is shared, one assignment would reach every function, but keeping it in the same loop as DataAccess is clearer. I will then call func.Initialize() on each function so it rebuilds its interval-based state. Just updating the context would not be enough for functions that cached values at construction time.

Initialize probably resets running state, so calling Setup again restarts the functions. That seems right for a new data source, but the Initialize implementations still need a look to make sure none depend on anything set only later. The old LibDataCore, LibLog and MelviRix.Math.MathCalc usings probably go because those types now sit under other namespaces. A test should construct the calculation, run Setup with an interval that differs from the initial one, and check that a window-based function counts samples using the new interval.